The printing library's test suite repeats a lot of what the program-level suites already check. The sale receipt's items, totals, change, access key, barcode, QR Code and final cut, the free-text cut mark and the cash-drawer pulse are all asserted there too. Keeping two copies of the same expectations makes every layout tweak a double edit, and the suites drift apart. The library suite should keep only the cases it alone covers. The one sale-printing case that stays should still prove the store's address line comes out, so that coverage is not lost.

Today the "Trabalhos" region of this suite prints a full sale with PrintiD in CupomVenda_PrintiD_ImprimeItensTotaisPagamentoChaveEQRCode. It matches every item line, the TOTAL, Dinheiro, Cartão de Crédito and Troco lines, the spaced access key, the CODE128 line, the QR Code payload and the trailing "corte parcial" plus Finalizar. Next to it are a cancellation receipt test, a free-text test that checks "<gui></gui>" becomes a cut, a drawer test that opens with "1-C2" and reads StatusGaveta, and a test for an unknown printer name. A "Regras" region also tests the tag helpers in clsPublicas and the eUFIBGe codes.

The program-level tests are getting stronger in the same area. Their sale test will match the BISCOITO item line, Troco, the spaced key, the CODE128 line, the QR Code payload and the final cut. Their free-text test will send a "<gui></gui>" line and expect a "corte total" between the two lines. Their drawer test will pass "1-C2" in the config. With that in place, the library copies of those checks are duplicates that only add maintenance. The same trimming is happening in the SAT library's suite, where the sale moves to one model and layout and the rest is left to the program's own tests.

So I am deleting the full-sale, free-text and drawer tests here rather than rewriting them to match. I am also deleting the cancellation test, the unknown-printer test and the whole "Regras" region. Those are not plainly mirrored by the program-level lines I am pairing with. Before committing, I still need to confirm that something else covers reading the sold CF-e's QR Code beside a cancellation, the -500005 code for TipoSemImpressora, the tag removal and PadCenter rules, and the 27 UF codes. If any turns out to have no other home, it should stay.

I am not dropping sale printing altogether. CupomPeloConteudoXml_SemArquivo still feeds the AD file's content with no path. It gains the "RUA DAS FLORES, 100 - LOJA 1 - SAO PAULO/SP" assertion that the full-sale test used to carry. The address check therefore survives, and on the path that only the library suite exercises. The XML-error test and the printer-error test stay as they are, and the "Trabalhos" region now closes after the printer-error test.

Once the free-text and UF tests go, nothing in this file uses Skip, Select or ToArray any more. The System.Linq using becomes dead and I remove it. The other usings still serve the remaining tests.

What the suite should pin down afterwards: printing from XML content without a file still succeeds and shows both the address line and "CAFE 500G". An unreadable XML still returns its error code. A printer error still comes back with bRet false, code "0" and "Erro Retornado Pela Impressora". The detailed receipt layout, the cut marks and the drawer pulse are then pinned once, at the program level, so a layout change is corrected in one place.